Replaying a level that already has stars counts its stars again toward square-planet unlocks. For example, level 61 already won with 3 stars (177 in total) and won again with 3 can open planet 2, whose price is 180. Replays should only count stars the player actually gains, as the hexagon planets already do.

The square branch of the unlock check in GameOverManager tests `Sum + DontDestroy.Instance.gg过关` against `GQ星球星星价格1` and `GQ星球星星价格2`. `Sum` probably already includes the level's stored digit, so a replay adds that level's stars a second time. The hexagon branch already adds only the gain from `Replace解锁版(GQ星星数, gg过关)`, and its comment points out this mismatch. The fix is to use the same expression in both square comparisons, rather than write a separate replay check. On a first win the gain is probably the full `gg过关`, so normal progress should be unchanged. A replay with a better score should count only the improvement. The hexagon comment, which describes the mismatch, needs rewording once the two branches agree.

The test should load 177 stars over levels 1–61 and play level 61 to a 3-star win. It should then assert that `gg过关` is 3, that `UnLock解锁模式` stays "100", and that `GQ星星数` becomes the old string with "0" appended. It should also check that no engine errors are logged.